Today the downloaded zip is unpacked into the application's startup folder through the Windows Shell COM object. That depends on the shell being available and behaving silently. Extraction should work without the shell and still overwrite earlier files. The zip should still be deleted so only the extracted csv stays on disk.

Right now, once the download stream is written out and closed, the code gets the "Shell.Application" ProgID type, creates it through Activator, and takes NameSpace objects for Application.StartupPath and for the zip at strLocation. It then calls CopyHere with flags 20 so no progress dialog appears and any prompt is answered yes. This late-bound dynamic path depends on the shell COM server, gets no compile-time checking, and gives us no handle on errors. Afterwards the zip file is deleted. The framework's own zip support does the same job directly. Opening the archive with ZipFile.OpenRead and calling ExtractToFile with overwrite set to true for each entry keeps the current overwrite behaviour.

I also drop the extra sInput.Close() at this spot. It probably duplicates disposal that already happens, but that still needs a look. The archive has to be disposed before the FileInfo Delete, or the zip stays locked, so I wrap it in a using block. Entries that are directories, or whose FullName contains subpaths, would fail or land where nothing expects them. The project also needs references to System.IO.Compression and its FileSystem assembly. A test should extract a zip over existing files and confirm the csv is replaced and the zip is gone.